The test suites for the endless scene `main`, the home and play scenes, and the scene-free data checks name their tests and summaries after journey codes such as J2_, J13_ and J19. Nothing in the test code explains these codes, so the names carry no meaning for a reader and will go stale if the numbering changes. The tests should be named only for the behaviour they check, and the class summaries should describe what each class covers in plain words, not by journey or section numbers. Test bodies and coverage must stay as they are.

Each test method in MainTests starts with a journey prefix: J2_MenuShowsScoreCoinsAndMusicToggleLasts, J3_RunStreamsTheMapAndRecyclesIt, J7_PauseResumeMenuAndEscape, J19_TutorialGuidesRecycleConditionAndRestartUI, and others. The class summary also says it covers "J2-J8 and its J19 calls". Those labels point to a numbering scheme that lives somewhere outside the tests. Nothing in the test code defines them. Someone reading the test output sees "J5_" and learns nothing, and if that external list is ever renumbered the names become wrong without any test failing. The part after the prefix already describes the behaviour, so the prefix adds only a dependency.

I'll remove the prefix and keep the remaining descriptive name unchanged, instead of renaming the tests around new wording. This keeps the diff mechanical and keeps each test easy to recognise. I considered keeping the codes in a comment or a trait, but that would keep the same dependency. For the summary, "J19 calls" really means the public calls of the scene's controllers, which the tutorial test exercises through GameController.Instance. So I'll say that directly: the endless scene `main` and the public calls of its controllers, driven through the Player's commands.

The same cleanup has to go through the sibling suites so that no codes are left anywhere. HomeTests drops J1 and J9–J12. PlayTests drops J13–J19. DataTests has its summary reworded from "Section 3/4 and J19/J20 parts" to "what needs no scene". PlayTests has two J15 tests and MainTests has two J3 tests, but their descriptive parts already differ, so removing the prefix doesn't create duplicate method names inside a class. PlayTests and MainTests both have a J19 test, but they're in different classes, so no clash there either. I still need to search for anything that filters tests by name or refers to a J-prefixed test, such as scripts or CI filters, since a rename would quietly break that.

No behaviour changes. Every body, fact attribute and assertion stays the same, so the existing tests are the only check I need. The suite should report the same number of tests passing under the new names, and a repository search for the old prefixes should find nothing.